Under Mono, the firmware folder cannot be found. There, the Program Files location comes back empty, so the firmware root becomes a relative path containing backslashes, and it does not resolve. The firmware root should always be an absolute path so firmware lookup works on Mono as it does on Windows.

The firmware root is built by combining m_programFilesPath with ConfigurationConstants.CALRITO_DATA_PATH and then FOLDER_NAME_FIRMWARE. Unlike the other data roots, it follows the install location rather than CommonApplicationData. Under Mono the Program Files special folder is empty, so Path.Combine yields only the relative data path plus the firmware folder name. That relative path, with backslash separators probably coming from the constants, is then not found. The smallest fix is to wrap the whole combination in Path.GetFullPath. This anchors the relative result to the current directory and gives an absolute path that later lookups can use. On Windows the path is already rooted, so nothing changes there.

I am not rewriting the separators here. Whether the backslashes in CALRITO_DATA_PATH still cause trouble under Mono after GetFullPath still needs a look, and other uses of m_programFilesPath may need the same treatment. A test should check that the firmware root is rooted when the Program Files path is empty, and unchanged when it is not.